Skill parameters such as the blinding skill's radius, damage rate and duration are read wrongly, or fail to load, on machines whose locale uses a comma as the decimal separator. The values should come out the same under every system locale, so skills behave identically for all players.

Right now GetEffectRadius, GetBlindingDamageRate and GetEffectDuration in SkillOfBlinding call float.Parse on the strings in parameterList with no format provider. That means the current thread culture decides how a value like "1.5" is read. Under a comma-decimal culture the dot probably gets ignored as a group separator, giving 15, or the parse throws. The skill data is presumably authored with dots, so the strings are culture-invariant. The parse should say so by passing CultureInfo.InvariantCulture.

I could set the thread culture globally at startup instead. But that quietly changes all formatting, including text shown to players, and it depends on initialization order. An explicit provider at each parse is local and obvious. The same pattern appears in the other skill classes (Fireball, Gust, Pierce, Endurance and more), and they should all get the same fix. Whole-number strings parse the same either way, and the Mathf.FloorToInt truncation stays as it is.

A test should set a comma-decimal culture such as de-DE, then check that "1.5" parses to 1.5 and that the floored getters return 1.